Entity status values in the combat, player physics, boss setup and cutscene code are written using the entity *type* constants (ghost, fatty, flame, bomb, phantom armour, map exit, trigger, object). They only work because the numbers happen to match. This makes the code misleading: a line that marks an enemy as dying reads as "set status to fatty", and a parry reads as "set status to ghost". Status assignments and checks should use status names that say what they mean. Game behaviour must stay exactly the same, and the same cleanup is needed in the other files that share this logic.

Today the weapon-versus-enemy loop checks `h.status == ENTITY_TYPE_PHANTOM_ARMOUR` to decide whether a weapon is a thrown enemy. That check gates hits on ghosts, picks `GetThrownEnemyDamage` over `h.damage`, and drops zero-damage thrown hits. The loop also sets several statuses. A parry sets `ENTITY_TYPE_GHOST`, a kill sets `ENTITY_TYPE_FATTY` (on the enemy, and on the player when Sarah's ghost is killed), and a non-lethal hit sets `ENTITY_TYPE_FLAME`. Further down, a falling player gets `ENTITY_TYPE_BOMB`. The skeleton boss starts in `ENTITY_TYPE_OBJECT`. The cutscene actor is switched to `ENTITY_TYPE_MAP_EXIT` at counter 800 and to `ENTITY_TYPE_TRIGGER` at 1420. None of these are types. They are status flags that happen to share bit values with type constants.

The root problem is naming, not logic. The renderers read the same values back. They test `status & ENTITY_TYPE_BOMB` for the jump frame, `ENTITY_TYPE_STALACTITE` for picking up, `ENTITY_TYPE_FLAME` for the hurt tint, and `ENTITY_TYPE_GHOST` for the parry pose. So the whole set of writers and readers has to move together. I'll give the statuses their own names on `Entity`: `THROWN`, `PARRYING`, `DYING`, `HURTING`, `JUMPING`, `PICKING`, `SPECIAL_1`, `SPECIAL_2` and `SPECIAL_3`. Then I'll replace every status use of the type constants with these.

An alternative is to leave the type constants in place and add comments. The existing comments already have to explain "PHANTOM_ARMOUR status", which shows that approach isn't holding up. Another option is to replace everything with raw numbers, like the nearby `set_status(16)`, `set_status(64)`, and masks such as `24576` and `786432`. That would be worse still. Named status constants keep the bitwise tests readable. I'm deliberately leaving those existing numeric literals alone for now so this pass stays a pure rename. The wording in the comments that still says phantom armour also needs a look afterwards.

The main hazard is values. Each new status constant must carry exactly the bit value of the type constant it replaces. Otherwise the renderer masks and equality checks will silently change. For example, `e.status == Entity.DYING` with `status_counter > 270` and the bomb flash at `>= 180` both depend on that equality. I also have to be careful to touch only status uses. `e.type != ENTITY_TYPE_GHOST`, `e.type == ENTITY_TYPE_TRIGGER` before `ActivateLeverTrigger`, and `e.type == ENTITY_TYPE_FATTY` in the new-game-6 trophy check are genuine type comparisons and must stay as they are. Mixing those up would break ghost immunity or the lever.

Several files carry parallel copies of this logic: combat, player gravity, boss spawn, the cutscene, and the Sarah and enemy drawing code. Every one of them needs the same substitution. If one is missed, the result still compiles but the names become inconsistent. I'll search the project for each of the old type constants in status contexts, meaning `set_status(`, `.status ==` and `.status &`, rather than trusting that I found them all by reading.

A test should pin down that each status constant equals the numeric value of the type constant it replaces. It should also check a few behaviours end to end:
- a parried hit leaves hp unchanged and sets the parry status;
- a lethal hit sets the dying status and awards experience;
- a thrown enemy whose damage truncates to 0 deals nothing, while a sword hit at 0 still applies;
- a ghost is only hit by a thrown weapon;
- a falling player gets the jumping status and the jump frame.